The dress-up screen misbehaves for colour parts and small prop lists. A part whose props fit on one page still shows the paged panel's "down" arrow, which leads nowhere. On some paths, picking a colour prop never recolours the model part, and any extra overlay on a colour part does not animate with it. Restoring saved choices also fails when a scene has no dummy parts, or a missing one. Selections, navigation and restored state should all behave correctly.

In the paged panel 3 branch, when curP3GID is 0 the code always activates p3BtnDown and hides p3BtnUp. With a single group that is wrong, because group 0 is also the last group. The else-if that checks the last index is never reached, since the first condition matches first. I'd rather not reorder the checks. The simplest fix is to make the down button's visibility depend on p3Groups[curPartID].Length being greater than 1, so the first-group case stays as it is.

In the prop-selection handler, the animated colour path sets the colour on modelParts[curPartID] and runs a fill ValueUpdate with FillUpdate and HideDummyColor. Extras are ignored there, even though the sprite path updates extras[curPartID] whenever extras is non-empty. I'll mirror that guard and run the same 0-to-1 fill over 0.3f on the extra, using FillUpdateExtra and HideExtrDummy as callbacks. I still need to confirm that those two methods exist with those names, or add them. Further down, the branch that applies a sprite has nothing in its else case. So on that path a colour part probably gets no new colour at all. Calling SetColor with modelPropsClrs[objId] there closes the gap.

When saved state is loaded and colorChange is set, modelPartsDummy[i] is coloured with no checks. The non-colour branch already checks modelPartsDummy.Length > 0, so I'll guard the same way and also skip null entries. modelParts[i] should still get its colour either way. A test should cover several things: a colour part with one page shows no down arrow; selecting a colour prop tints the part (for example red, then blue); and loading colour parts with an empty dummy array does not throw.